Looking up nested entities by path, such as "Printers/Queue", misses matches. If a sibling that does not match comes before the wanted children, lookups under the same parent stop finding anything. A plugin that builds a Printers entity with a Driver and two Queue children gets fewer Queue entities back than it added. Path lookups should return every child that matches, whatever order the siblings are in.

traverseEntity walks the children of start and appends each child's name to tmpPath, a running string, then compares it with the requested path. When a child does not match, the method recurses with tmpPath plus "/" and afterwards sets tmpPath to the empty string. At the top level that happens to be right. One level down, though, it throws away the parent prefix. With Printers holding Driver, Queue and Queue, the walk visits Driver, doesn't match, recurses, and resets to "". Each Queue after that is then compared as "Queue" rather than "Printers/Queue", so nothing matches. The branch that handles a match has a quieter bug. It cuts tmpPath back at the first IndexOf the child's name, which goes wrong when that name also appears earlier in the path, as in "Queue/Queue".

I would rather not patch each reset on its own. I'll record the prefix before appending the child's name, then restore it in both branches. That makes every sibling start from the same parent path no matter what came before it. The test adds the Printers subtree to the PrinterCheck entity, with Driver placed first on purpose. It counts what GetEntities("Printers/Queue") returns and asserts the logged message reads queues=2. That covers both the non-matching sibling that comes first and the two matching siblings in a row.